Two things need fixing in the main form. The folder picker relies on the Windows API Code Pack, which the project is dropping, so picking a folder should use only the standard Windows Forms support and still fill the text box and return the chosen folder. Also, when the form closes while downloads are still flushing, the progress window shows but the form's closed event doesn't reliably follow, so cleanup that depends on it is skipped.

FolderSelector builds a CommonOpenFileDialog set as a folder picker, seeds DefaultDirectory when the folder exists, and reads FileName on an Ok result. I am replacing it with FolderBrowserDialog: the existing folder goes into SelectedPath, the result is checked against DialogResult.OK, and SelectedPath is what lands in the text box and gets returned. The rest of the method stays the same: a missing folder still shows the "Could not find Folder!" message and the dialog opens without a preset path, the text box's back colour is still reset to Control, and cancelling still returns the incoming folder. With this, the file no longer needs the Code Pack using, which matches the other files shedding that reference.

In the closing path, after awaiting FrmFlushProgress.ShowAndWaitAsync, the code calls this.Close() directly and returns. That second close runs while the first close is still unwinding, and I suspect that is why FormClosed doesn't follow it. Queuing the Close through BeginInvoke with a MethodInvoker lets the current close finish first, then starts a fresh one that should run the normal FormClosing and FormClosed sequence. I'll put a comment there explaining why. I still need to check that on this second pass the closing handler sees that _downloadTracker has nothing pending, so it doesn't start waiting again.

A test should check two things. First, the folder picker: OK updates the text box and the return value, cancel leaves both unchanged. Second, closing with downloads pending shows the flush progress and then closes the form exactly once, with FormClosed raised.